In the SQL lab, the plan control session's intelligence level button does not open anything about plan control. It opens the lab's preference dialog at the optimizer page, because that dialog has no plan control page. A user who wants to change the plan guide intelligence level from the lab therefore ends up changing the optimizer level. The button should instead bring up the host's plan guide intelligence settings. OK should save the chosen level, Cancel should keep the stored one, and the button caption should then show the stored level.

Today the lab's THostSettingsController handles the host's workflow commands. For CmdOpenPlanControlWorkflow it falls through to the same branch as CmdOpenOptimizeSQLWorkflow, so it picks frmPreferenceLab.DisplayLabLevel.Optimizer. It then opens the lab preference dialog at that page and calls FSQLLab.UpdateILevel(). The class summary says so outright: the dialog has no plan control page. The root cause is that frmPreferenceLab simply has nowhere to put plan guide intelligence.

I could add a plan control page to frmPreferenceLab, but the host already has ucPrefPlanGuideInt in ZenmeMex.Preferences. That page edits the real stored plan guide level, so reusing it keeps one source of truth. I'll split the plan control case out and host that page on its own inside a plain frmBasePreference. I load a one-node tree labelled "Plan Control Intelligence", tag the first node with the page, focus it, show the OK/Cancel buttons, fix the border and size, and show it modally over FOwner. Afterwards I call FSQLLab.UpdateILevel() and return null, as the other branches do.

There is one catch. The page only treats the level as changed, and so only saves it, when something is subscribed to LevelChange. I have to attach an empty delegate, or OK would silently do nothing. The page's group box also needs an explicit size so it lays out correctly inside this dialog, which probably touches its designer file. The class summary needs rewording so it no longer claims that plan control opens the optimizer page.

The test should open a plan control session and click the intelligence button. Inside the frmBasePreference it should find the ucPrefPlanGuideInt and move its tkbIntLevel track bar to a different level, stepping down from 5 so it stays in range. It should do this twice, once pressing Cancel and once pressing OK. Each time it should assert that the button caption matches the level that should be stored. It should also assert that a freshly created TParaOpt reads that same level back, which proves it was persisted and not just held in memory. A finally block restores PlanGuideIntLevel and its name, saves them, and closes the untouched session.